The JSON converter for ImportStatus casts its input to a local variable named `po`. That name reads like "purchase order" or some other type, and it misleads anyone who reads or maintains the serialisation code. The variable should have a name that plainly says it holds the import status, so the writer method reads correctly. The JSON output must not change.

The WriteJson method casts `value` to ImportStatus and stores it in `po`. It then writes Errors, Added, Modified and Skipped through JToken.FromObject, writes HasBeenCommitted, ProcessedCount and TotalCount as plain values, and finally writes CompoundObjects as an empty object. The name `po` tells the reader nothing about ImportStatus. It is unclear why it was chosen, and it makes a reader look twice to check what is being serialised. I will rename it to `status`, which matches the type and is short enough not to clutter the repeated property accesses.

This is a pure rename inside one method, so every use of the local has to change together. Property names, write order and the cast itself all stay as they are. I am deliberately leaving the nearby issues alone even though the comments point them out: the cast throws because CanConvert accepts every type, and the lists are written with a default serializer instead of the one passed in. Fixing either would change behaviour, which is beyond a readability change. No new test is needed. An existing serialisation test, if there is one, should still produce identical JSON, and it is worth checking that one does.